The native holder structs in the `std` namespace have meaningless two-letter names: `eb`, `ec`, `ed` and `ee`. Anyone reading the encode and decode paths in jp2lib cannot tell which local owns the component parameter array, the image, the codec or the stream without looking up each struct's doc comment. That makes it easy to pair a holder with the wrong Module1 helper. Each holder should carry a name that states what it owns. Behaviour, layout and ownership must stay exactly as they are.

Today the jp2lib methods declare locals such as `std.ee streamHolder`, `std.ec imageHolder` and `std.ed codecHolder`. They pass their addresses to Module1 helpers like `SetStream`, `InitializeImageHolder`, `InitializeCodecHolder` and `InitializeComponentParameters`.

Each struct is an empty 8-byte sequential type whose first word holds one owned pointer. The only things that tell them apart are their doc comments and which helpers accept them:
- `eb` holds the `opj_image_comptparm` array.
- `ec` holds the `opj_image`.
- `ed` holds the codec.
- `ee` holds the stream.

The letters carry none of that, so the confusion is entirely in naming.

I will rename the types to match what they own: `component_parameters_holder`, `image_holder`, `codec_holder` and `stream_holder`. I could wrap them in a typed managed class or attach accessors, but the helpers already read the raw first word through `*(nint*)p`. Changing representation would touch the pointer arithmetic, including `GetComponentParametersAt`'s 36-byte stride, for no gain.

A pure rename keeps `Size = 8` and `[NativeCppClass]` untouched, so every pointer cast stays valid. The same pass probably makes sense for the 24-byte `cy`, which looks like a `basic_string`.

What else has to change: every Module1 signature that takes these pointers, including `GetComponentParameters`, `ResetImage`, `DestroyImageHolder`, `ResetCodec`, `AssignNullCodec` and `GetStream`. Each struct's declaration and doc comment also has to move with its new name. Any remaining stream helpers past `GetStream` probably need the same edit and still need a look.

The risk is swapping two names, since the compiler would then accept a codec holder where an image holder is meant. Tests should pin down that encoding and decoding a JP2 from both a file path and a managed stream still round-trip. They should also confirm that disposing after a failed decode frees nothing twice.